When the BW_Cont scale disconnects, the plugin keeps reporting the last weight it read, so callers see a stale reading from a scale that is gone. Negative net weights after taring fail to parse and are logged as invalid, and the reading is lost. The plugin should stop reporting a weight once the scale disconnects and should report negative weights correctly. Both problems affect other scale plugins as well.

The reader thread in this plugin returns as soon as it hits end of stream, that is, when rawText is null. It returns without touching m_weightInfo, so whatever was last published stays visible to readers forever. I want that exit to clear m_weightInfo under m_sync, the same way the parse-failure path already does, so a missing scale shows as no reading. The weight field is taken from rawText.Substring(9, 8) with spaces stripped and parsed using only AllowDecimalPoint. A leading minus, which the scale sends for a negative net after tare, makes TryParse fail. Adding AllowLeadingSign fixes that without widening anything else. I'm deliberately not switching to NumberStyles.Number, because that would also accept thousands separators and trailing signs that this frame shouldn't contain.

The same two defects exist in the BW, CI and EDH plugins, so I'm fixing them the same way there. The log message slices from index 8 while parsing uses 9, and I'm leaving that alone. Tests should pin a "-" weight parsing to a negative value and a closed stream leaving GetWeightInfo null.